Several page tests only simulate what the site does. They build a page's or pop box's controls by reflection, force ScriptManager and UpdatePanel private fields, or call data functions directly. They never exercise the real markup, view state, postbacks or redirects, so they can pass while the pages themselves misbehave. I want to run a page such as report.aspx, table.aspx or view.aspx the way the host runs it. That means compiling it from its markup, as a signed-in user, optionally posting form values, and getting back exactly what it writes.

The test helper class today can make a fake request through Request, set private fields with Set, and place a page's controls by hand with Controls. That is why tests such as the report settings box test reach into pop's btnOK, upPop and OnPreRender via reflection. They assert on _requiresUpdate instead of on the response the browser would get. The cure is to let BuildManager.CreateInstanceFromVirtualPath compile the real .aspx. For that the markup has to sit under Root, so I copy the page file and UserControls/pop.ascx from the test's base directory, creating directories first. I strip the query string to get the file name.

Inside Request I attach the principal that Util.SetPrincipal put on the thread. I give the context an initialized ProfileCommon, because pages probably read the profile. When form pairs are passed I force http_method to POST so the page treats it as a postback. I capture output by setting Response.Filter to a MemoryStream and flushing after ProcessRequest, then decode it as UTF-8. Redirects only show up as "Object moved" text in the output. Tests should then check visible results: the async trigger 'p$btnOK' in the first render, the delta updating panel up but not p_upPop, the ft$btnOK onclick, and the view.aspx redirect to table.aspx.